The Reforged join hub only surfaces public lobbies from other Reforged players. A friend who hosts a Reforged world with friends-only visibility never appears in the list, so there is no way to join them from the hub. The hub should also list friends-only Reforged lobbies hosted by friends, still leaving out friends-only lobbies that are not Reforged. Picking such a lobby should join it and leave the hub without holding the UI input lock. Playing with friends is the main use of private hosting, so this matters.

At present the lobby list the runtime keeps in its `lobbies` field is probably filled only from the public lobby search. A world hosted through `LobbyHostingSettings.Apply` with the public flag set to false, or a lobby made with `SetFriendsOnly`, does not come back from that search. Filtering on the Reforged marker already hides plain lobbies such as the one made with `SetPublic`, but friends-only lobbies never reach that filter at all. So the gap is in where the list gets its entries, not in the filter.

I plan to also gather lobbies that friends are in and merge them with the public results. I will drop duplicates by lobby id and run the merged set through the same Reforged check. That way a friend's plain friends-only lobby stays hidden, just as a plain public one does. Widening the public query would not help, because friends-only lobbies are not returned by public search whatever the filters. If the same lobby shows up from both sources, it should appear once. Joining should go through the existing `RequestJoinLobby` path, which should set the Steam current lobby and release the "reforged-runtime" input lock. I still need to check that the Steam test fake reports friends' lobbies when the signed-in account changes.

I will extend the existing hub test. It should sign in as two extra accounts: one hosts a Reforged world with public set to false, the other a plain friends-only lobby. After reopening panel 1 and letting two frames run, the test should assert that the Reforged friends lobby is listed and the plain one is not. Invoking `RequestJoinLobby` should then set `menu.Steam.currentLobby` to that lobby, leave the input lock released, and log no exceptions.